The alliance-chat helper class passes bare 0 and 1 to ChatController when it sends or pulls messages, to mean alliance versus world chat. Readers cannot tell which channel each call targets, and the code silently breaks if the channel numbering changes. Every channel argument should name its channel explicitly. The channel each call reaches must stay exactly the same as it is today.

Right now SendSysTemString picks `isWorld ? 1 : 0`. GetWorldChatData pulls with 1 and GetAlicneMessageDate with 0. GetChatDataByTime pulls with 0, and LMSendChatMessage and SendAliacneMessage send with 1 and 0. From the method names, 1 means world and 0 means alliance. A ChatView_Type enum with ChatView_World and ChatView_Aliance members probably exists elsewhere in the project. I want to cast those members to int at each call site rather than keep the literals. I'm not changing ChatController's int signatures, because that would ripple into other callers and this class is only a consumer.

The key risk is mapping a member to the wrong number. I still need to check that ChatView_World is 1 and ChatView_Aliance is 0 in the enum's definition. If the values differ, this turns from a readability cleanup into a behavior change, and I'd need to rethink it. GetChatDataByTime is the subtle one: it uses 0, so it pulls alliance history, and I keep it as alliance. LMSendChatMessage sends to world even though it lives in the alliance-chat class, and I map it to world as it does today. A test should confirm each method still passes the same integer to SendChatMessage and PullChatMessage as before.